During user login in the remote client, if the authentication call returns no result (for example, the login is cancelled, or the lasting-function wrapper gives back nothing), the client crashes with a null reference. It should treat a missing result as a failed login and clean up the same way.

Right now `resultAuth` comes from a cast of whatever `RunLastingFunctionAync` returns for `session.AuthenticateAsync()`, and then I call `resultAuth.IsAuthenticated()` directly, both inside the re-login branch and in the check after it. If the wrapper yields null, probably on cancellation or an exception it swallows, both calls throw. I want null to count as "not authenticated". Writing `resultAuth?.IsAuthenticated() != true` does that, since null propagates to a nullable bool that is never true. A separate `resultAuth == null ||` check would also work but is wordier and easy to miss in one of the two places.

Then a failed login reports through `UserLoginFailed`, with `GetTxtResultAuth(resultAuth)` falling back to the generic "The login failed." text. I still need to check that `GetTxtResultAuth` itself accepts null. The later branch sets `MgmtSIAM` to null and returns. A test should return null from the authentication path and check that nothing throws, that `MgmtSIAM` ends up null, and that the generic failure message appears.